When a file in a type-2 update fails to download, the updater carries on. It copies or installs whatever partial result it has and moves on to the next file. A failed download should stop the update with a visible error and leave the target folder untouched. The test kit also needs a way to observe and dismiss the message boxes that follow, so this behaviour can be tested without a person clicking.

The real fix goes in the updater's download-completed handler, which has to check the error and cancelled state before copying anything. For the tests, the difficulty is that the updater reports failures through MessageBox.Show. That call blocks, so a headless test would hang on it. In the test kit I want a helper that starts a WinForms timer firing every 100 ms. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private "msgbox_text" field by reflection, records the text in a caller-supplied list, and closes the box. Matching on the type name and a non-public field is fragile and depends on the WinForms implementation in use, but it avoids changing production code just so tests can see dialogs. The timer only fires while messages are pumped. PumpUntil already calls Application.DoEvents, and a modal box runs its own loop, so that should work, though it still needs checking.

The helper returns the timer so the test can stop it. A test should pin down that exactly one box appears and that its text starts with "Download failed". It should also check that the restart button never reads "UPDATE NOW", that "gone.txt" is not created, and that "new.txt" is never requested. Pumping for an extra second after the first box appears catches any second box.